Barcode scanning checks stock against the general inventory rather than the barcode-level stock. The barcode lookups, quantity checks and the whole-warehouse "check stock" fill all read Kf_ICInventory or the h_v_KF_ICInventory view. As a result, a scanned barcode can be reported as having no stock, the wrong quantity, or the wrong warehouse and location. Every stock query that filters or groups by HBarCode should read the barcode stock store (KF_ICInventory_BarCode and its view h_v_KF_ICInventory_BarCode), so that scan checks and count lists match what is actually held per barcode.

Today this DAL class answers its barcode questions from the general inventory. Get_ICInventoryByBarCodeList, Get_ICInventoryByMaterID and GetICInventoryByBarCodeSP_View select from h_v_KF_ICInventory. Both CheckQtyByBarCode overloads sum or list HQty from Kf_ICInventory, filtered by HBarCode, HWHID, HSPID and, in the first overload, HAuxPropID, HBatchNo and HMTONo. In a sibling class, IsBarCode and AddNew_CheckStock read the same table. So the scan quantity, the "enough stock" decision and the rows copied into KF_PonderationBillMain_Temp all depend on whatever that general store holds per barcode.

The cause is the source, not the logic. The barcode-level quantities live in KF_ICInventory_BarCode, with h_v_KF_ICInventory_BarCode as its view. The general inventory is probably kept at material, batch and location level, so it cannot answer "how much of this barcode is in this place". I am not going to rework the queries with joins or extra filters against the old table. If the barcode rows are not there, no predicate recovers them. The narrower fix is to point each barcode query at the barcode table or view and keep its parameters, predicates and ordering unchanged. That leaves the @p numbering, the (@pN=0 or …) wildcards, the HQty>0 guards and the "order by HQty desc" pick in the second CheckQtyByBarCode exactly as they are. Callers see the same shape.

This only works if the barcode store exposes every column these queries touch: HBarCode, HWHID, HSPID, HMaterID, HAuxPropID, HBatchNo, HMTONo and HQty. The view also has to carry whatever columns callers put into sWhere, because that string is appended verbatim. I still need to check those column sets and the callers' sWhere strings. The correlated subquery in the second CheckQtyByBarCode uses the alias i, so the alias must stay on the new table. I will write the name exactly as KF_ICInventory_BarCode. The ifnull calls suggest MySQL, where table-name case may matter depending on the server.

Other barcode-stock reads have to move together, or scan and count will disagree with each other. That covers IsBarCode and AddNew_CheckStock in the neighbouring class. In this file, GetICInventoryByBarCode_View and GetMaterByBarCodeSP_View still need a look, to decide whether they are barcode-level reads as well.

Tests should use their own master data and barcodes and clean up afterwards. They should seed stock only in the barcode store and pin down the following. CheckQtyByBarCode returns the seeded quantity through sRelQty and decides sufficiency with sQty <= sRelQty. The warehouse-resolving overload fills HWHID and HSPID from the barcode row and subtracts what is already in the temp bill. IsBarCode sees the quantity. AddNew_CheckStock copies one temp row per stocked barcode and does not duplicate barcodes already present. The view-based lookups honour the warehouse and location wildcards when 0 is passed.